The module info window needs a "Bildschirmfoto" action that saves an image of its panel to a jpg, png or bmp file the user picks, the same way the main window's snapshot button already does. The existing snapshot also has a flaw: the captured image is only correct while the panel sits at (0,0). A panel that is scrolled or offset gets drawn misplaced or cut off in the picture.

Today picSnapshot_Click creates a bitmap the size of tableLayoutPanel1, calls DrawToBitmap with the panel's Bounds as the target rectangle, then shows a SaveFileDialog owned by this form and writes the file, first deleting any existing one. Bounds is given in the parent's coordinates, so the drawing only lines up with the bitmap when the panel sits at (0,0), as the comment already admits. In a scrolled container the panel's top is above its parent's top, so Location is negative and the image shifts. The target should be the whole bitmap instead, new Rectangle(Point.Empty, panel.Size), which is correct wherever the panel sits.

The module info window needs the same save flow, and I don't want to copy the dialog, filter and overwrite handling. So I move the body into an internal static SaveSnapshot that takes the owner (an IWin32Window, for ShowDialog) and the panel to capture. picSnapshot_Click calls it with this and tableLayoutPanel1. The module info window probably needs its own click handler that calls SaveSnapshot; I still need to check how that window is built. To test: capture a panel with a nonzero or negative Location and confirm the saved image matches the panel's own content, size and origin. Also check that the dialog is owned by the window passed in.